The credentials dialog should match the other windows in the app, which use the shared chrome window base, instead of the older view base. Its validation error calls go through an unclear method name, `cga`. They should use the dialog service's clearly named error-display method, so the code is readable and consistent.

Today `CredentialsDialog` derives from `ViewBase`. Its OK handler checks three things in order: an empty user name from `GetUserName()`, an empty password from `GetPassword()`, and a password that differs from `confirmPassword`. On each failure it calls `DialogService.cga` with a `StringLookup.chd` message and `this` as the owner, then returns. The name `cga` says nothing about what it does. The plan is to switch the base to `ChromeWindow` and route these calls through `DialogService.ShowError`. I'm keeping the same lookup keys, the same owner argument and the same early-return order.

Changing the base class probably means the XAML root element also has to change to the chrome window type. Other files likely need a look too: the dialog service's method rename has to be applied everywhere `cga` is called, not just here. Any members the code-behind relied on from `ViewBase` should also be checked against `ChromeWindow`. A test should confirm that each invalid input shows one error owned by the dialog and leaves it open, and that valid input gets past all three checks.